The class that queues and sends TCP replies to stores is hard to read. The connection is called `cx` everywhere: in the `EnviaMsg` and `Envia` parameters and in the public field of the queued message type. The database helper is `bd`. The opcode width is a bare `2`, even though the comment beside it says it must match `TAM_OPCODE`. A comment also says "GerenciadorWeb" returns the packet when it means the packet-building call. I want clearer names, the shared width constant in place of the literal, and a correct comment. Sending behaviour must not change.

The class works like this today. `EnviaMsg` puts a `DadosfilaMsg` on a queue and starts the sender thread if it is not running. The loop takes items off the queue and calls `Envia`. `Envia` formats the opcode, builds the bytes, gets the `PTOL` protocol from the connection, and calls `GeraMensagem` to build the packet. It then sends the packet through `TcpServer.EnviaCliente` with the destination handle. If `GW_GeraLogMsgTCP` is on, it also records the sent message through `MetodosBD`. The connection object moves through all of this under the name `cx`: as a parameter of both methods and as a public field of `DadosfilaMsg`. That two-letter name hides what the object is. It is a `ConexoesTCP` that holds both the protocol and the TCP server.

My plan is to rename `cx` to `conexao` in every place it appears: the two method signatures, the null check, the read of `ProtocoloEnvio`, the `EnviaCliente` call, the assignment in `EnviaMsg`, the argument passed from the loop, and the field itself. I will also rename the local `bd` to `metodosBD` so it reads as the instance of `MetodosBD` inside the `using`. I could add an alias or keep the old field next to a new property, but that would only leave two names for one thing. A straight rename is cleaner.

The field is public, so any other code that sets or reads `DadosfilaMsg.cx`, or passes a named argument `cx:` to `EnviaMsg`, would stop compiling. I still need to search the project for those. I expect none, because the queue type looks private to this sender, but I will confirm that before relying on it. Callers that pass arguments by position are not affected by renaming the parameter.

The opcode formatting calls `GerenciadorWeb.Controller.LojaController.Formata((int)opCode, 2)`. The class is already inside `GerenciadorWeb.Controller`, so the full namespace prefix is noise. The literal `2` is the real issue. The comment above it says the width has to match `TAM_OPCODE`, so a bare number can drift away from the protocol definition without anyone noticing. I will use `CONSTANTES.TAM_OPCODE` instead. Before doing that I need to check that this constant is reachable from this file and that its value is really 2. The comment's example, opcode 7 giving "07", suggests it is, but the output must stay byte-for-byte the same. If the constant had any other width, this would change the packet header rather than just tidy the code.

The comment on the out parameter currently says "GerenciadorWeb returns pacoteParaSocket". The call it describes is `protocolo.GeraMensagem`, so I will correct the name. Everything else stays as it is: the pause between messages, the re-check of `threadAtiva`, the log on a null connection, the null-protocol branch, and the rule that a database failure only logs a warning.

There is no new behaviour to test, so the aim is to show that nothing changed. The project must build after the rename. A test should queue a message through `EnviaMsg` with a known opcode and check that the packet given to `EnviaCliente` carries the opcode as two zero-padded characters, as before. It should also check that a null connection still takes the early-return logging path without sending anything.